When a summon or AoE is removed while a later object with the same card instance id is already on the board, cleanup also drops the card lookup for that later object. Looking up the card then finds nothing, even though the replayed object is still present.

Today, when Cleanup processes a removed summon, it removes the object from m_summons and then calls m_statesByCardInstanceId.Remove on its cardInstanceId without any condition. The AoE branch does the same thing against m_aoes. The card-instance map holds one entry per card id, so adding a second object with the same card id, such as summon 22 for card 5 after summon 20, overwrites that entry. Later, removing summon 20 deletes the key, and the lookup now held by the newer object 22 is lost.

The fix is to read the current mapping first and remove it only if it still points to the object being cleaned up. I apply this to both the summon and the AoE branches. This keeps the existing tolerance for duplicate queue entries, because a missing key still passes without error. Rebuilding the map from the lists would also work, but it costs more than this narrow check. The test adds two summons that share card 5, removes the first, runs Cleanup, and asserts that GetFightObjectWithCardInstanceId(5) returns the same instance as the replayed summon. An AoE test would be a reasonable follow-up.